The cleaning scene's hint animation has no test coverage. The povidone hint should pulse down to four fifths of its size and back. After the povidone is pressed, the cotton pointer should rock between -25 and +25 degrees. Both behaviours should be pinned down so regressions get caught.

The cleaning tests start scene 3 and drive it with Play commands such as "wait" and "press". They check alphas and active states, but they never look at the idle animations that guide the player. I want one new fact that checks the timing of those animations. After 0.5 s, PovidoneHint's localScale.x should sit between 0.8 and 0.81. After another 0.5 s, it should be back between 0.99 and 1. Then I press Povidone and sample CottonPointer's eulerAngles.z every 0.7 s, expecting -25, 25 and -25, each within 1.5 degrees.

The tolerance bands matter because frame stepping won't land exactly on the peaks. eulerAngles.z never comes back negative, so a -25 target may need handling or wrapping. I should check what the harness and the pointer code actually return before trusting those bounds. I'm only reading transform values, so the code under test doesn't need to change.